Sending mail through this component fails when a recipient entry is shorter than four characters, for example an empty or very short address in the recipients XML: the whole operation throws instead of handling that address. Such entries should be treated as ordinary, non-Exchange addresses. Separately, the registry key opened while launching the mail client is left open afterwards, and it should be released once it is no longer needed.

Three recipient loops read each child node's InnerText and test for an Exchange-style address with emailAddress.Substring(0, 4) == "EX:/". Substring throws ArgumentOutOfRangeException whenever the text has fewer than four characters, so one empty or very short entry aborts the whole send. Guarding each call with a length check would work, but StartsWith("EX:/", StringComparison.Ordinal) says what is meant and simply returns false for short strings. I use ordinal comparison so the result does not depend on the current culture, the same as the plain string equality it replaces. Entries with a different case, such as "ex:/", still do not match, exactly as before. Tests should feed in an empty string, a three-character address and a real "EX:/..." address, and check each of the three loops.

In the startup path, myKey is opened to find the mail client and is never closed. I close it right after Process.Start(info), because the key is not used after that point. I still need to check the other branches that open the key and see whether they leak it too.